Deleting an invoice, or a list of invoices, through the fresh-context delete methods fails or leaves dangling rows when the invoice has errors attached. Their foreign key has no cascade. Deleting invoices should also remove their loaded errors, so deletes succeed in one save.

Right now DeleteInvoice creates a new InvoiceContext, calls Remove on the invoice and saves. DeleteInvoices does the same with RemoveRange over the list. Remove attaches detached entities, so invoices loaded with AsNoTracking work. But the error rows' foreign key to the invoice has no cascade rule, so the database probably rejects the delete, or the errors are left behind. Since I already have the invoice objects, I'll remove their Errors collections in the same context before the invoices. Then one SaveChanges sends the whole delete. I'm not adding a cascade to the model, because that means a schema change. The company-scoped DeleteInvoices elsewhere gets the same treatment with an Include.

Errors may be null on an invoice loaded without them, so I guard with an empty fallback. That also means only loaded errors are removed, and callers that skip loading may still hit the constraint; that is worth noting in the summary. An empty list still saves nothing. A test should delete an invoice carrying errors, both singly and in a batch, and check that neither invoice nor error rows remain. It should also check that an invoice with a null Errors collection still deletes.